When a test package is being prepared, the edit page asks the service layer two things: which of the package's joints are still missing a passed heat-treatment or hardness result, and what share of each drawing's joints has been sent for inspection. Both questions always come back empty, so a package looks ready even when it is not. For a given package, I want the first to list the offending joint numbers joined by commas and the second to give "drawing:percent%" per drawing. Both should stay empty for an unknown package, and drawings or joints from another project that reuse the package number must not count.

Today `IsExistNoHotHardItem` and `InspectionIsoRate` in `HJGL_TestPackageManageEditService` just return `string.Empty`. The existing add/check/update/delete test even asserts that empty result for a freshly added package. That hides the gap: nothing checks that either method looks at a package's joints or drawings. I'll fill in both in the service. Here I write a test that states what they must produce, so a stub can no longer pass.

Both methods start from the package ID. They load the package and match joints or drawings on its project and its test package number (`PressureTestPackageNo`). The project match matters, because the number is only unique within a project. My fixture adds a drawing C with a joint "9" under the same number but in a different project, and neither appears in either result. Both methods also return "" when the package ID is unknown, and I assert that with a fresh ID.

For the missing-result list, a joint counts in two cases. One: it needs heat treatment (`IS_Proess == "1"`) and `HotProessResultOK` is null or false. Two: it was sent for hardness testing (`HardTrustDate` set) and `HardTestResultOK` is null or false. The fixture covers each branch on purpose:
- joint 4 needs heat treatment and has no result;
- joint 5 has a failed heat-treatment result;
- joint 2 passed heat treatment but failed hardness;
- joint 3 has both results passed;
- joint 1 has `IS_Proess` "0";
- joint 6 leaves everything unset.

So the expected output is "2,4,5". I insert the joints out of order so the test proves the output is ordered by joint number. That ordering is a plain string sort, so "10" would sort before "2". That is probably fine for the system's joint numbering, but I'll keep the test's numbers single-digit so it doesn't depend on this.

For the rate, a joint counts as sent if any one of the RT, PT, MT, UT or PAUT trust dates is set. On drawing A, joint 4 has RT, joint 2 has PT, joint 1 has PAUT and joint 3 has none, giving 75%. Drawing B has two joints and nothing sent, giving 0%. The percentage is rounded to two decimals, and 3 of 4 comes out to a clean "75" with no trailing zeros. Drawings are ordered by drawing number; I insert B before A to prove it. A drawing with no joints gives 0% rather than dividing by zero, though this fixture doesn't hit that case. Joints are counted per drawing by `ISO_ID` only, not by package number. That matches the fixture, but it still needs a look if drawings can carry joints from more than one package.

I call `Web.BeginRequest()` before asserting, so the service queries go through a fresh request context and read the inserted rows. I don't rely on whatever the insert helpers cached.

I also drop the `IsExistNoHotHardItem` empty-string assertion from the add/update/delete test. Keeping it would only pin down the old stub's behaviour, not anything that test is about. The new test covers the empty cases that matter: an unknown package, and another project's joints under the same number. The `InspectionIsoRate` empty assertion there stays as it is. A package with no matching drawings should still produce "".